On the localized report sheet, the "Handled by:" label in the signature row comes out with the same translated text as "Prepared by:", so the two fields look identical to non-English users. The "Handled by" field should show its own proper translation, and the row's comment should describe that row accurately.

In the block that fills row 11, column A, the code reads the cell text and swaps "Prepared by:" for gFun.ReadTextFromLanguage("50013"). It then swaps "Handled by:" for that same key, "50013". That copy-paste slip is why both captions render as the same word. The fix is to point the "Handled by:" replacement at its own language key, "50043". I'm assuming that entry holds the "Handled by" text in the language table, and I still need to check that it exists for every supported language. I'm not adding a new lookup mechanism, because every other label here uses the same Replace-with-ReadTextFromLanguage pattern.

The comment above the block still lists "RECEIVED BY:", but the code only handles "Prepared by:" and "Handled by:". I'll correct the comment to match. Replace is case-sensitive, so the template cell must contain exactly "Handled by:". A test should render the sheet in a non-English language and confirm that the two captions differ and that "Handled by" shows the key 50043 text.